Several generated Java binding methods pass a managed object's JNI handle to Java without keeping that managed object reachable while Java runs. These include the listener add/remove methods, getResumedActivities with a predicate, and the static shared(Context). Once the handle is copied into the argument buffer, the GC may collect or finalize the caller's wrapper mid-call. Java can then receive a dead reference, which shows up as rare, hard-to-reproduce crashes. Every reference-type argument should stay alive until its Java call returns, across all the affected bindings.

Each of these methods builds a stackalloc'd JniArgumentValue array. It reads p0's Handle, or IntPtr.Zero when p0 is null, into slot zero and then invokes the Java method through _members.InstanceMethods or _members.StaticMethods. After the Handle read, nothing in the method touches p0 again. What Java gets is a raw IntPtr, not the object, so as far as the runtime knows p0 is dead from that point on.

That is the cause. The JIT and GC track liveness precisely, so a parameter that is never used again can be collected even while the method that received it is still running. If the caller's only reference was the argument itself, for example a listener created inline, the wrapper can be finalized during InvokeVirtualVoidMethod or InvokeObjectMethod. Its handle may then be released while Java is still using it. Nothing in the current code stops this, and it will fail only now and then, depending on GC timing.

The fix is to make p0 observably used after the invocation, and a GC.KeepAlive(p0) after the call does exactly that. For the void methods and the static shared(Context) the call is a separate statement, so the keep-alive can sit right after it, before GetObject wraps the result. I considered wrapping each body in try/finally, which some related bindings already do. It also covers the case where Java throws. For these straight-line methods, though, a single statement after the call is smaller and fits the current shape. I also considered switching to reference-based overloads that hold the peer themselves, but that would reach far beyond this file. getResumedActivities needs a closer look. There the invocation is nested inside the return expression, so where the keep-alive lands relative to the actual Java call matters and has to be checked, not assumed.

On edge cases: a null p0 is still passed as IntPtr.Zero, and GC.KeepAlive(null) does nothing, so null arguments behave as before. Return values keep their TransferLocalRef ownership, and the existing comments about ownership still apply. The same gap exists in many other bindings, including ActionResult-returning perform methods, constructors that go through StartCreateInstance and FinishCreateInstance, and methods with a second reference parameter such as p3 or p1. Each reference parameter in each of them needs its own keep-alive. For the JNIEnv.CallVoidMethod path, both p0 and p1 need one.

A test cannot force the race every time, but it can make it much more likely. For example, it could register a freshly allocated listener with nothing else referencing it, force collections from another thread during the call, and check that Java still sees a valid object. It should also check that passing null still works and that the returned wrappers, such as the shared GlobalActivityMonitor, come back correctly.